The calibration result grid lists channel, type, range, point, set, shown and meter values, result and error, but not the raw current and voltage samples. Those samples are needed to judge line-sequence (wiring order) checks directly from the grid, without digging through logs.

ShowCaliRows marshals itself onto the UI thread when needed. If the grid has no columns yet, it builds the columns once from a fixed list of names. It then clears the grid and adds one row per record. The set, show and meter values go through CaliType.byCaliTypeDisplayValue_Unit, so their unit depends on the calibration type. Each record already carries CurrSampleValue and VolSampleValue, but the grid never displays them. That is why a line-sequence problem cannot be spotted there.

I'll add two columns, CurrSample and VoltSample, placed after MeterValue and before Result. The cell values must be inserted at the same position in the Rows.Add call, or every later cell shifts one column over. These samples are always a current and a voltage, whatever the calibration type. So the type-based unit helper doesn't fit them. I'll format them directly with four decimals and a fixed A or V suffix. Columns are only built when the count is zero, so a grid that already has columns would keep the old layout. That still needs a look. A test should check the header order and that a row shows its samples as, for example, "0.1234A" and "12.0000V".